Some local variable names in UIDragScroll make the code hard to follow. In the viewport-relative limits block, the four corner vectors are named with an unclear "Vinc" prefix. In the drag-delta code, the previous input point is called tlocalPoint and the current one localPoint, even though both hold world-space points. A reader can easily take them for local coordinates. I want these locals renamed so each name says what it holds: a viewport corner, or the last or current world point. Behaviour must not change at all. This is a readability cleanup done along with similar renames elsewhere.

When viewPortRelavtiveLimits is set, the limits block builds four Vector3 values at viewport coordinates (0,0), (1,0), (1,1) and (0,1). Each one uses the depth transform.position.z minus the camera's z. Each is passed through viewPortCam.ViewportToWorldPoint and has transform.position subtracted. The first sets visibleLow and visibleHigh directly, and the other three are folded into them with Vector3.Min and Vector3.Max. The names VincBottomLeft and the rest say nothing about this, and the "Vinc" prefix is unclear. Renaming them to viewportBottomLeft, viewportBottomRight, viewportTopRight and viewportTopLeft makes it plain that these are viewport-space corners before conversion.

The drag code has the more misleading problem. When lastInput is valid and scrollCam is not null, it takes lastInput.worldPoint and inputData.worldPoint and subtracts one from the other to get worldDelta. That delta is then sent through transform.worldToLocalMatrix to produce localTravel. Calling those world points tlocalPoint and localPoint suggests they are already local, which hides the fact that the local conversion happens only on the next line. I will rename them lastWorldPoint and worldPoint. That way the world-to-local step reads as the one place where the frame changes.

I am keeping this to renames only. I considered also fixing the misspelled field viewPortRelavtiveLimits, or merging the four repeated corner blocks into a loop. I am not doing either. The field is probably serialized, so renaming it could drop values already set in the inspector. A loop would change structure in what should be a zero-risk pass. The renames are all local variables, so nothing outside the method can depend on them. I need to check that no new name clashes with an existing field or local in the same scope. In particular, worldPoint must not shadow a member the method already uses. The other renames in this pass, such as splashPosition and angles, follow the same approach and are done in their own files.

A test should confirm that behaviour is identical. The visibleLow and visibleHigh bounds computed for a given camera and transform should match what they were before. For the same lastInput and inputData, localTravel should keep the same value and sign. A mistake such as swapping the subtraction order would flip it. The subtraction must stay current minus last.